When the flight controller reports a frame number of 8 or more, showing the parameters throws an exception, because that value names no frame tile. The parameter view should keep working and leave the last valid frame highlighted instead of failing on bad controller data.

ShowParameter copies par.ParVar.FrameNum straight into framenum and then indexes glist with it. The doc comment already admits that a value of 8 or more from the controller throws. The frame number comes from the device, so one out-of-range byte is enough to break the whole parameter display. I want to accept the incoming value only when it is below glist.Length and otherwise keep the previous framenum, so the red selection board stays on the last frame shown. Clamping to the last tile would look like a deliberate selection the user never made, so keeping the old value is the more honest fallback.

Bounding against glist.Length rather than a literal 8 keeps the check tied to the actual tile list. I also need to update the doc comment to the new behaviour. A test should feed a FrameNum equal to glist.Length and one well above it, then confirm there is no exception and that framenum and the Grid_SelBoard_red row and column are unchanged. A valid value should still move the selection.